The repository of assembly view configurations can only load one configuration by its name. A new "create assembly" command has to build assemblies with a sensible default configuration and not prompt the user every time. For that, the repository needs three things. It must list every configuration saved in its folder. It must return the configuration the user chose last, or the first one when nothing was chosen. It must remember that choice for next time. When no configuration exists at all, callers must be able to detect it and tell the user.

Right now the repository can load a single DefaultWorkShopmanager by name. It combines GetPath() with name plus ".xml" and returns null when that file doesn't exist. It also has Save. Nothing enumerates the folder, and nothing records which configuration the user prefers. The new cCreateAssembly command calls GetDefaultConfiguration() on the repository and tells the user with "messageNoAssemblyConfiguration" when that returns null. So the repository itself has to answer "which configuration, if any".

I'll list configurations by reading every "*.xml" file in GetPath(), and return an empty list when the directory doesn't exist. Each file is deserialized, using the overload that takes the extra true argument. My guess is that it tolerates bad files, but I'll check what it does. Anything null or without a ConfigurationName is filtered out, which matters because other XML files may live in the same folder. The rest are ordered by ConfigurationName, so "first" is predictable.

To store the last choice I'll reuse ConfigurationFileRepository<AppSettings> and its LastUsedConfigurationName from the framing-dimensioning code. That seems better than inventing a new settings file. I need to check whether AppSettings is saved as XML in the same folder; if so, it only stays out of the list because it lacks a ConfigurationName. The default is the configuration whose name equals the stored one. If that one is gone, I fall back to the first in the list, and return null when the list is empty.

Tests should cover four cases: a missing folder gives an empty list and a null default; no stored choice gives the alphabetically first configuration; SetDefaultConfiguration makes that name the default; and a stale stored name falls back to the first.